Reading a response from the LXI bridge sometimes yields a garbage error code or answer length. The four-byte header fields are each read with one call, which assumes the whole field arrives at once. On a slow or fragmented connection only part of it may arrive. Each header field should be read completely before it is interpreted, and a connection that closes mid-header should be reported as a disconnect, not parsed as data.

Right now the response parser allocates responseData (intMsgLen bytes) and calls Read(responseData, 0, responseData.Length) once for the error code and once more for the answer length. It then hands the buffer straight to BitConverter.ToInt32. The comment already admits the assumption that a single read fills all four bytes. A stream read can legally return fewer bytes than requested, though. When that happens, the leftover bytes of the buffer are never filled for that field, so errorCode or answerLength is built partly from bytes that did not come from it. The rest of the header then lands out of step. A read returning zero means the peer closed, and that is currently treated as a normal read too.

I'll add a small private helper that loops Read with an advancing offset until the buffer is full. If Read returns zero it throws ClientBridgeException with ClientBridgeErrorCode.Disconnected. I'll use it at both header reads. The payload read further down probably needs a look too, but I'm keeping this scoped to the header fields. Timeouts still surface from Read into the existing catch. A test should feed the header one byte at a time and check the parsed values, then close the stream mid-header and expect Disconnected.